The pool controller picks rules, AI, ball highlighting, ball slots, pot-effect decisions, achievements, push-out handling and tutorial behaviour by comparing the current pool type against bare numbers (0, 1, 2 and 100). Anyone reading it has to remember that 0 means eight-ball, 1 nine-ball, 2 snooker and 100 the tutorial, and a typo would quietly send a game down the wrong branch. The controller should refer to game modes by name, using the named pool-type values the project already defines, and every mode must behave exactly as it does today.

Right now, across the controller, `pData.poolType` / `PData.poolType` is checked against literal integers. On a mode change it picks `EightBallVsRule` with `PoolAI8Ball` for 0, `NineBallVsRule` with `PoolAI9Ball` for 1, `SnookerVsRule` with no AI for 2, and `TutorialRule` with `PoolAI8Ball` for 100. The same literals drive `ShowBallLight`, `UpdateLeftBalls`, `UpdateBallSlot`, the help-tip handlers, `ShowRoundStartTip`, `IsTutorial`, `OnRoundOver`, the pot-effect branch that calls `MakeDecision8Ball` or `MakeDecision9Ball`, the early returns in `SetCamp` and `SetCampOnResume`, the achievement switch on `pooltype`, `CheckShowPushOut`, and the push-out and give-up network messages. Nothing is broken. The cost is readability, and a literal typed wrong would compile without complaint and pick the wrong branch.

The project already has `PoolType` with `EIGHTBALL`, `NINEBALL`, `SNOOKER` and `TUTORIAL`, so I use those names in place of the literals. I don't want a new enum or a helper such as `IsNineBall()` for this. The named values already exist, and keeping the comparisons in their current form makes the edit a pure substitution that is easy to review. Turning `poolType` into a real enum would reach into whatever stores and serializes `pData`, and that is a larger change than this.

The thing I most need to check is what `PoolType` actually is. These values appear as `case` labels, so they have to be compile-time constants: `const int` members or enum members that `poolType` is typed as. A `static readonly` field would not compile in a switch. I also have to confirm the values are exactly 0, 1, 2 and 100. If `TUTORIAL` were anything other than 100, tutorial detection would break silently, because `IsTutorial`, `OnRoundOver`, the pot-fail path and the help-tip conditions all depend on it.

I have to be careful about which numbers are pool types and which are not. The remark in `ShowRoundStartTip` that tip 100 shows something is about a tip id, not the tutorial, so its code stays as it is. The same goes for `NetMgr.Instance().Pvp(33, 1)` and `Pvp(34, 1)`, `AchievementMgr.Instance().CheckUnlock(1, 1)`, `tourId - 300`, and `PlaySound2D(9, 1f)`. Those are message, achievement, tour and sound ids. The help-tip comment that says "type 100" still describes the tutorial correctly, so leaving it is harmless. The `pooltype` local in the achievement method is compared the same way, so its cases change too. Snooker has no branch in `ShowBallLight`, `UpdateLeftBalls` or `UpdateBallSlot` today, and that stays the case.

No other file needs to change for this, as long as `PoolType` is what I expect. I should still search the rest of the project for the same literal comparisons on `poolType`. They are probably in UI and rule code too, and they can be done the same way later rather than all at once here.

Behaviour must not change, so the tests cover the mapping. Each pool type should still get the same rule and AI class, with snooker having a null AI. `IsTutorial` should be true only for the tutorial type. `SetCamp` should return early only for nine-ball. The push-out UI should show only in nine-ball, and the `Pvp(33, 1)` push-out and `Pvp(34, 1)` give-up messages should be sent only in nine-ball net games against a human. Pot-effect decisions should still split between eight-ball and nine-ball. A compile check also matters, because it confirms the constants are usable as case labels.